The shop charge popup test only checks that gems and the purchase count stay unchanged after clicking buy. It never checks what the market plugin reports at that moment, so a wrong, duplicated or missing billing-finish notification would go unnoticed. The test should pin that down.

Right now the test opens the shop charge popup, runs a frame, and clicks the second cell's buy button. It then asserts that `manager.GetGem()` and `bought` are still (100, 0) before `Scene.PaidAnswer("30000870000102")` drives the rest. Nothing observes `MMarketAndroid.Instance.OnBillingFinishEvent` during the click. A regression that raises it twice, raises it with the wrong pay code, or raises it as paid would still pass, as long as the gem count stays put.

I'll record every (paid, payCode) pair into a list. The handler is attached right before `Program.Click` and detached right after. Detaching matters: `PaidAnswer` later probably raises the same event, and the instance is shared, so a handler left attached would pick up those later calls and could leak into other tests. Asserting the whole list against a single (false, "30000870000102") entry covers the count, the flag and the code in one go. Subscribing directly is simpler than building a fake market, since the singleton already exposes the event. The file needs `System.Collections.Generic` and `Octopus.Android.MMarket` imported.